The private method that the start-tool-check command calls is named as if it opens the tool-check main page, but it actually opens the definition page. Readers are misled about where the command goes. The method should be renamed to match its target. Behaviour must not change.

Today StartToolCheckCommand is a RelayCommand bound to NavigateToToolCheckMainPage. That method calls frameNavigationService.NavigateTo with PageKeys.ToolCheckDefinitionPage and passes frameNavigationService.Parameter through unchanged. Its summary comment already says it goes to the definition page. Only the name is wrong. One option is to change the target page so it matches the name. That would alter the flow, and the comment shows the definition page is the intended target, so I rename the method to describe what it does. It is part of a wider tidy-up of names across the ToolCheck and HIP view models: misleading local variables, field names, and unused pattern variables.

The method is private, so the only reference to update is the RelayCommand construction in this constructor. The public command property names stay the same, so XAML bindings are unaffected. A test would execute StartToolCheckCommand and check that the navigation service receives ToolCheckDefinitionPage with the same Parameter object it held before.